The dashboard test class also checks document validation, which is not part of the dashboard jobs. Its header says the same. The class should cover only saving targets, the target gauge, widget rows and message lifetime, and its header comment should say exactly that.

Right now DashboardTests has a DocumentNeedsNameAndPath fact. It builds a documents_v01 and checks that it is invalid with no bezeichnung and no path. It then checks that it becomes valid once both are set, using a file under the temp directory. The header comment names the document repository as one of the things tested. None of the dashboard jobs covered here rely on that rule, so the test is in the wrong place. The journal and database test classes are being trimmed the same way, so the document check should go too rather than stay as an exception.

I am deleting the fact entirely instead of rewriting it in place. I am also cutting "documents (document repository)" from the header, so it lists only saving targets, target gauge, dashboard widget rows and messages. The widget-row test just above stays as it is. I still need to check whether Path is used anywhere else in this file. I also need to confirm where, if anywhere, documents_v01 validation is tested after this, so the rule is not left without a test by accident.